The label layout component edit screen does not build. The claim-related part of `LayoutComponentEditViewModel` has properties such as `IsClaimLayoutComponent`, `LayoutSettingsClaim`, `PreviewSettingsClaim`, the claim form and grid contexts and `AllClaimSets`. Their getters and setters read and write values that are never declared, so the compiler rejects the class. The same problem exists in the other partial files of this view model. The claim block should compile again and keep its current behaviour, so that claim layout components can be edited. Stale using directives in these files should be tidied up at the same time.

In this partial of `LayoutComponentEditViewModel`, each claim property is written as an explicit get/set pair over a named backing value: `ajia` for `IsClaimLayoutComponent`, `ajib` for `LayoutSettingsClaim`, and so on through `ajii` for `AllClaimSets`. None of these names is declared in the file, so the class does not compile. Where the names came from is unclear, but every getter and setter depends on them. The setters have bodies beyond a plain assignment, probably change notification and dependent refreshes, so the pattern itself is sound. Only the storage is missing.

I could collapse these into auto-properties, but that would mean rewriting every setter body and risks changing notification behaviour. The smaller fix is to declare one private field directly above each property, keep the existing names, and match each field's type to its property exactly. That gives a `bool`, a `LayoutSettingsClaim`, a `PreviewSettingsClaim`, four `INorrorelFormContext` fields, a `NorrorelGridContext<LayoutComponentColumnOrder>`, and an `IEnumerable<ListClaimSet>`. The allergens and serving partials of the same class need the same treatment with their own fields, `ajhi`… and `ajkg`…. Because all of these are partials of one class, I have to confirm that no name repeats across files. The claim set, `ajia` through `ajii`, does not collide with the allergens or serving names, but the remaining partials still need a check.

While I am here I will drop the `Bestmix.Domain.Blobs.FormulaAnalysis` using. Nothing in this claim partial appears to need it, but I should confirm that no type from that namespace is referenced before removing it. The other partials get similar using cleanup.

The new fields start at their defaults: `false` for the flag and null for the rest. `AllClaimSets` and the form contexts are therefore null until something assigns them. I need to check that callers and bindings tolerate that, for example the getter that combines `PrintClaimStatus` with `LayoutSettingsClaim?.PrintClaimWhenUnknown`, which already guards with `LayoutSettingsClaim?.`. A test should first pin down that the view model compiles. It should then check that setting each claim property round-trips through its getter and raises the expected property-changed notification, and that `IsClaimLayoutComponent` defaults to false for a new instance.